Three unit conversions give wrong results: pascal to psi, imperial gallons per day to litres per second, and pounds per hour to kg per second. Their factors are rounded approximations that are visibly off. The outputs should match the true physical conversions, and tests should guard them.

The conversion switch uses a hardcoded multiplier per Unit_Code. Three of these are wrong. PU_PA multiplies by about 0.00015, but 1 Pa is 1/6894.757 psi, which is about 0.000145038. VU_IMPGAL_PER_DAY uses about 0.00005, but the right figure is 4.54609 L divided by 86400 s, about 0.0000526168. MU_LB_PER_HR uses about 0.00013, but the right figure is 0.45359237 kg divided by 3600 s, about 0.000125998. These look like coarse approximations, and their errors run to several percent. I'll replace each with a literal computed from the exact definition and keep the existing switch structure, not rework it into computed expressions. The neighbouring cases probably deserve the same check later.

The existing UnitConversionsGiveTheTrueValue theory already takes a conversion name, a unit and an expected value for an input of 1. I'll add one InlineData row for each corrected case. Each row states its expected factor as the exact ratio: 1 / 6894.757 for Pressure2Psi, 4.54609 / 86400 for Volume2LiterPerSec, and 0.45359237 / 3600 for Mass2KGPerSec. Written that way, the tests pin the physical definitions rather than copied digits.